The chat control no longer builds. The chat code uses enum member names that do not match the current shared definitions. These are the speaker slots for voice messages, the chat fashion sub-types for text colour and bubble, and the "no channel" sentinel for chat channels. The same mismatch appears in other client code, such as the wedding, mall, ground-room and contact screens. I want every reference brought in line with the names the enums define now, so the client compiles again. Chat, voice playback and chat fashion display must behave exactly as before.

PlayerChatCtrlNew uses enum members that probably no longer resolve. Voice messages are built with ESpeakerType.Speaker1 for our own messages and Speaker2 for everyone else's. The chat fashion loop compares fashionCenter.Style against FashionSubType.CHAT_COLOR and CHAT_BOX. The Channel property falls back to ECHAT_CHANNEL.CHAT_CHANNEL_NUM when m_MsgRecord is null. The shared enum types appear to have been renamed underneath this code, so these references break the build. The names I expect to use now are Self and Other for speakers, CHAT_WORD_COLOR and CHAT_BUBBLE for chat fashions, and CHAT_CHANNEL_MAX as the channel sentinel.

I plan to change the call sites and leave the enum definitions alone. The IxbeLix types look like shared protocol or data definitions. Adding old-name aliases there would keep two vocabularies alive and could drift from the server side. The mapping has to stay meaning-for-meaning. The local player's voice goes to the Self slot and everyone else's to Other, both in the bSelf/bForceOther path and in the Msg.self branch. Word colour still goes to ShowChatColor and bubble to ShowChatBg. The second loop still picks only the first chat word colour entry. Nothing about control flow should change.

The main risk is the channel sentinel. Channel returns the sentinel to mean "no record bound". If any caller compares against the old name, or relies on its numeric value, that caller needs the same update. I should also confirm that CHAT_CHANNEL_MAX really sits past the last real channel, so it cannot collide with a valid one. Likewise, I should check that the fashion sub-type numeric values still match what the server puts into fromChatFashionIds. A rename that also renumbered values would silently show the wrong decoration.

The same kind of update is needed elsewhere in the client. Several contact and room lookups into the fashion-id dictionaries will now use FashionSubType.NAME_COLOR. The wedding step checks will use WEDDING_INIT. EValidTimeType defaults will become FOREVER. The ground status, lover-spring status, design target and avatar-part references also need renaming. A test should check these behaviours:
- The project compiles.
- An own voice message gets the Self speaker type and another player's gets Other.
- A chat word colour fashion id tints the message text and a bubble id swaps the background.
- Only the first word colour entry counts.
- Channel returns the sentinel when no record is set.